The USB send routine builds malformed frames in two cases. A group or command of exactly 0x100 is still written with two hex digits. A payload too long for the two-digit byte count is sent with a wrong count instead of being refused. A reply that is not valid hex also ends the exchange instead of being retried like a timeout. The routine should reject or retry these cases cleanly.

The packet code picks four-digit group and command codes only when group or command is strictly above 0x100. A value of exactly 0x100 falls through to ToString("X2"), which yields three characters, so every later field shifts by one. I change the test to >= 0x100 and fix the comment to match. The byte count field is two hex digits, but nothing stops a payload whose count / 2 exceeds 0xFF, so the count overflows the field. I reject that early, before ReadyCommunicationFlag is set, and return the existing MessageString[4]. I still need to check that this message fits the meaning. Refusing is better than splitting into several frames, because the protocol's framing is probably not designed for that.

In the retry loop, only TimeoutException or a failed check leads to another attempt. A reply with non-hex characters probably throws FormatException while it is parsed, and that escapes the loop. I add a FormatException catch next to the timeout one, so it counts as one of the three attempts. InvalidOperationException and IOException still end at once. Tests should cover group 0x100 producing four-digit codes, payloads at and just over 0xFF bytes, and a garbled reply followed by a good one succeeding.